The XML invoice builders in EInvoice.Core each create a "Thue" (tax) element, but the local variable holding it has a different, unclear name in every block: vat2, vat3 (twice), vat5. The numbers don't match the tax rate or the block they sit in, which is misleading when reading or comparing these near-identical sections. Each block should use one consistent, descriptive name for this node. The generated XML must stay exactly the same.

Each invoice-building block ends the same way. It creates an XmlNode for the "Thue" element, sets InnerText, and appends it to xmlInv. The first two blocks use "0". The blocks that fill HD5 and HD10 use FormatAmount(thue). The node is held in a variable called vat2, vat3 or vat5, and the suffixes carry no meaning. The block appending to HD5 uses vat3, the same name as the block appending to HD02, and the HD10 block uses vat5. A reader could easily take these for tax rates or for references to shared nodes, when each is just a local node used once.

My plan is to rename each of these to Tax. That matches how the nearby Goods and itPrice locals are named, and it describes what the element holds. I'm not pulling the create-set-append sequence into a helper. The blocks still differ in their InnerText source and in where ghichu is appended, so a helper would be a larger change than this cleanup needs. Using the same name in every block is fine as long as each block is its own scope. The existing reuse of vat3 in two blocks suggests they already are, but I still need to check that no enclosing scope declares a Tax that would clash with the new locals.

The behaviour does not change. The element name "Thue", its text and the order of the appends all stay as they are. A test only needs to check that serialized invoices from each branch still contain Thue with the same value, "0" for the first two and the formatted thue for the HD5 and HD10 branches, in the same position relative to the ghichu note.